On Mono, the grids in the T5013 Schedule 2 sections lose their column setup. The grids are filled with data, and the column properties are applied afterwards. Then, when the grid's handle is created, Mono binds the grid again and the custom column settings are dropped. The grids should keep their configured columns on Mono just as they do on .NET. The same fix is needed in the other schedules.

In both grid builders in T5013S2Schedule, CreateDGV_Populate1 and CreateDGV_Populate2 run before the grid is added to a panel or to VBForm. Under Mono, a DataGridView probably only builds its columns once it has a parent whose binding context supplies them. Mono also seems to rebind when the handle is first created, which throws away what DGVProperties and the DGVColumnProperties calls set. The handle appears lazily, usually later, when the form is shown. So even filling the grid after parenting is not enough.

My fix is to move the populate call to after the parenting branch, and to force the handle first by touching dgv.Handle. That way the rebind happens before the grid is bound and configured, not after. The other schedules (S6, S8, S50, S52, S100, S125) need the same ordering, and some already fill after parenting but still need the handle forced. A test should build each grid hidden (ToBeDisplayed False) and visible, then check that column widths, header text and sort modes survive after the form is shown on Mono.